When the car drives into the lake during a mission, it should fail as that mission, with the water message. It should not fail through the generic lost screen while the car is still sitting in the lake. Today a retry or continue can start from the water's position. RETRY should restart the mission from its start point. CONTINUE should leave the car back on the road at the respawn point. The lost screen should not save the lake as the car's last place.

Right now, when the car sinks, CarPhysics zeroes the motor and speed, sets Config.failedExplication to the water text and calls LostMission. That path ignores a running mission, so GoAMain's own failure handling (hiding GoaUI, stopping the gyro) never runs. The car also stays in the lake, so the lost screen saves "lastpos" in the water. My fix is to first move the car out with SpawnCarMission(RespawnPoint). Then, if Config.MissionStep is non-zero and a "Mission" object exists, I send it missionFailed with the message and return. Only free driving falls through to LostMission. Sending the message is better than teaching LostMission about every mission type.

In the mission test I want to pin down a few things. The car is shifted off the respawn point before the mission starts, so that RETRY returning to the start is distinguishable from the road respawn. After losing in the lake, the GoA UI and gyro are off and lastposZ is -985. I loop this twice through OnClickRetryMission to check that repeated retries keep working. Then I end the mission and confirm the car sits at (-319, 41, -985). The city scene probably also needs real ground and gravity, so that a respawned car rests on the road.